When a setting's type has a list or object property with default contents, loading it from the settings file merges the stored items into the defaults instead of replacing them. Saved values should come back exactly as stored, without default entries appearing again or piling up across save/load cycles.

Right now GetSetting calls token.ToObject<T>() with the default serializer. Json.NET's default ObjectCreationHandling is Auto, which reuses an existing collection created by a property initializer and appends to it. So a type like the test's Sample, whose Values starts with an entry, reads back with the default item plus whatever the file holds. Each save and load then grows the list. I want ObjectCreationHandling.Replace. I'll set it on one static JsonSerializer and pass it to ToObject. That is better than fixing individual setting classes or dropping their initializers, because defaults are still useful when a key is missing.

For consistency, SetSetting should use the same serializer through JToken.FromObject, so reads and writes share one configuration. The existing catch for JsonException, ArgumentException and FormatException stays unchanged. The test's Sample now defaults Values to [9]. A round trip through SetSetting and GetSetting should return exactly the stored values, with no leading 9.